When BSE Star login data is saved and a login row has no member (its MembID is null in the table), the save still tries to map that login to a member. Such logins should be saved as plain, unmapped logins, and rows that do name a member should map as before.

SaveBSEStarLoginData builds the parameters for each row with RowValues. It inserts the row into BSE_LogiDeta and then inserts into BSE_LogiDeta_Map whenever values["MembID"] is not null. That check only asks whether a MembID parameter exists. A DataTable column that holds DBNull.Value still produces a parameter, so a login with no member still gets a map row with an empty member. This probably fails or leaves a bad mapping. The fix is to also skip the mapping when the parameter's Value is DBNull.Value. Keeping the null check as well still covers tables with no MembID column at all. I'll update the summary comment so it says the mapping happens only where the row has a member.

The test saves two logins, one with member 11 and one with DBNull. It checks that the save returns true, that both logins are in table 0 of GetBSEStarLoginData, and that table 2 has exactly one row. I'm reading table 2 as the member mapping, which probably matches how the other tests use it, but that needs a quick look.